The ring-protection confirmation dialogs and the protection command lists in the connection wizard look up their texts under a scattered set of translation categories. These categories include DataOutsideView, NewDataView, WIZARD_CONNECTION, CONNECTION, NDACRDButtons and EvveLia. They no longer match how the translation resources are grouped, so these dialogs and lists can show missing or untranslated texts.

Each of these lookups should resolve against the category where its text now lives, with shared application texts in one place and wizard texts in another. Every node, port and connection prompt should then appear correctly in every language.

In this view model, the node action and the port action each build a confirmation message and a dialog title through `GuiTranslation.Translate` with `ModuleType.DataOutsideView`. The port path also translates the command name itself, which it takes from `RingProtectionCommand` after adding `PORTOFFSET`. The node command list is filled with "ConnectionAction" plus each enum name, looked up under `ModuleType.NewDataView`. The same pattern appears elsewhere: the connection-level view model uses WIZARD_CONNECTION and CONNECTION, the card palette and delete dialogs use NDACRDButtons, and the database mini-app uses EvveLia. These categories probably reflect an older split of the translation resources by screen. After consolidation, lookups under those categories are likely to miss, and the user then sees a key or fallback text instead of a real prompt.

I am moving every lookup onto two categories. General dialog texts, such as the question bodies, titles and translated command names, go to `ModuleType.MainApp`. The "ConnectionAction…" entries that populate the protection command lists go to `ModuleType.Wizard`. I keep the same split in the sibling connection view model, so the node list and the connection list resolve their "ConnectionAction" keys from one place. I could add a fallback that tries the old category when the new one misses. However, that would keep the stale groupings alive and hide missing keys, so I prefer a clean, explicit category per call. The keys themselves stay exactly the same.

The list index still has to equal the enum value, because the execute methods cast `SelectedProtection` back to the enum. Changing only the category leaves the iteration order untouched. The node message still formats the raw enum value, while the port message formats a translated name. That asymmetry stays as it is, but the port path's inner lookup of the bare enum name must now exist under MainApp. I still need to check the resource files to confirm that every key used here is present under its new category in all languages. I also need to search the other callers of the old categories, including the EvveLia files and anything not yet updated, so that no call site is left pointing at a grouping that no longer carries these texts.

A test should confirm that each key resolves under its new category. That means the two question-text keys, "ConnectionActionElpsControlVMQuestion", every "ConnectionAction" plus enum name under Wizard, and each port command name under MainApp. For each, the result should be a real translation and not the fallback. A further check should pin down that the node command list has one entry per enum member, in declaration order.